SimpleBorder stands alone today, so code that works with borders in general cannot take one. Anything that wants to draw a border, ask its width, or listen for its changes without caring about the concrete kind has to special-case SimpleBorder. SimpleBorder should be usable anywhere the general Border type is expected, with its drawing, width and change notification behaving the same whether it is reached directly or through Border.

Right now SimpleBorder declares its own PropertyChanged event and a protected virtual OnPropertyChanged that raises it if anyone is subscribed. Its instance Draw(Graphics, Rectangle) and GetBorderWidth() are plain non-virtual methods. Draw forwards to the static Draw with the stored style and color, and GetBorderWidth forwards to the static GetBorderWidth(style). None of this connects to Border, so a Border reference can never point at a SimpleBorder. I'll make SimpleBorder derive from Border and mark the two instance methods as overrides. The static overloads can stay, because their parameter lists differ from the instance ones. I'll also drop the local event and its raiser. Border probably declares the same event and an OnPropertyChanged(EventArgs) already. If I kept both, the derived event would hide the base one, and a listener attached through a Border reference would never hear changes raised here.

Before I do this, I need to check Border itself. Draw and GetBorderWidth have to be abstract or virtual there with matching signatures. OnPropertyChanged has to be protected (or wider) and take EventArgs, so the existing property setters still compile and raise the inherited event. The TypeConverter attribute and the private color and style fields don't change. A test should hold a SimpleBorder as a Border and check two things: Draw and GetBorderWidth dispatch to SimpleBorder's logic, and changing Color or Style fires PropertyChanged on a handler subscribed through the Border reference.